The comments at the top of the test classes label each feature area with codes such as J04 or J24. Nothing in the code explains these codes, so they mean nothing to a reader. The comments should name the feature areas in plain words, with the codes dropped from every test file.

The header comment of ContaHomeRelatoriosTests lists its areas as "J04 forgotten password, J05 request to an administrator…". The comment above the forgotten-password class in the "SiteWebConfig" collection starts with "J04 forgotten password" too. The same pattern runs through InicioTests, DashboardTests, ImportacoesTests, ClientesApolicesTests and AdministracaoTests. The J-numbers point to a numbering scheme that the code never defines. They also collide: J09 appears both here for Cadastrar/Alterar and in AdministracaoTests for users, and J20 is both downloads and contact. That makes them misleading rather than just noise.

I could define the codes somewhere instead, but the descriptive words already carry the meaning, so I drop the prefixes and capitalise the first word. I keep the rest unchanged, including the Mono/OpenWebConfiguration explanation and the page and service references like (007) and (001). This is comment-only, so there is no behaviour for a test to pin down. The one risk is leaving a stray J-code behind, so I search the test project for any others.